The wrapper and navigation helpers in the AMLEngineExtensions extension class are hard to read because of their local variable names. One array called `caexObjects` actually holds every type in the module. A local of type `Type` is named `T`, which looks like a generic parameter. The parent-walking helper uses the unclear PascalCase names `ParentArbardsIDs` and `ParentArbardsIEs`. Several methods also assign a result to a temporary only to return it on the next line. I want clear, conventional local names and direct returns, with no change in behaviour, so the code is easier to maintain and review.

The registration code scans `typeof(CAEXObject).Module.GetTypes()` and stores the result in `caexObjects`. The comment above it says every type in that module is scanned. The loop body then says abstract types and the base type are registered too, so this array is not a set of CAEX objects, and the name misleads. I'm calling it `moduleTypes`, which describes what `GetTypes()` returns on the module. The loop variable `type` stays as it is.

In the non-generic wrapper factory, the element name is looked up in `caexTypes` and the resulting `Type` is stored in a local named `T`. Inside a class full of generic methods with a type parameter `T`, that is confusing. A reader can easily take `T.GetConstructor` or `T.FullName` to mean the generic argument. I'm renaming it to `type`, and that renaming has to reach every use: the `GetConstructor` call and the `FullName` in the exception message. The message text itself must stay identical. Only the expression that builds it changes.

`GetAllParentInternalElements` uses `ParentArbardsIDs` and `ParentArbardsIEs`. What "Arbards" means is unclear, and PascalCase for locals goes against the usual C# convention. The lists hold the IDs of ancestor InternalElements and the elements later looked up by those IDs, so `parentIDs` and `parentIEs` say exactly that. The rename has to reach the `Add` inside the while loop, the reverse for loop's start index, the `FindByID` call that indexes into the ID list, and the final return. I'm leaving the walk itself unchanged: it starts at the direct parent, stops at the first ancestor that isn't an InternalElement, and replays the IDs in reverse through `curObject.FindByID<InternalElementType>`. The existing comments about ordering and duplicate IDs stay accurate.

The second cleanup is the temporaries. The generic `CreateCAEXWrapper<T>` declares `T item;`, assigns it from `ci.Invoke`, and returns it. The non-generic factory does the same with a `CAEXBasicObject item`. The document helper builds `retval` from `new CAEXDocument(doc) { CAEXFile = doc.CAEXFile.First }` and returns it. The parent helper stores the result of `CreateCAEXWrapper<T>(obj.Node.ParentNode)` in `retVal`. In each case the variable adds nothing, so returning the expression directly is equivalent. The casts stay exactly where they are, so an invalid cast still throws at the same point. The comments about the shared XmlNode, the first CAEXFile only, and the ArgumentException for a mismatched parent type stay above the returns they describe.

I considered broader tidying, such as reordering the argument checks or changing exception types. That would alter observable behaviour and mix a functional change into a readability pass, so I'm keeping this strictly to names and redundant locals. Nothing outside these methods refers to private locals, so no other file needs to change. The public signatures, including `GetAllParentInternalElements` returning `List<InternalElementType>`, stay the same.

Since behaviour should not move at all, the existing tests are the main guard. If coverage is thin, I'd want tests that pin down a few things. Wrapping a known node by name returns an instance of the registered type that shares the same XmlNode. An unknown element name still produces the "Don't know how to wrap XML node of type" ArgumentException. Asking for a parent of the wrong type still throws. `GetAllParentInternalElements` on a nested InternalElement returns the ancestors from outermost to direct parent and excludes the object itself. A document created from an element exposes the first CAEXFile.